Buying the first shop skill (the lift slow-down) saves its level under a preference name that the round does not appear to read. Levels bought in the shop then have no effect in play. Purchases should be stored under the name the round uses when it applies skills.

Clicking BuyButton on the first UpgradeUI tile under Shop/Skills currently writes its level to "Skill_Speed". The price and level cap are fine: the first level costs 500, two more bring the balance from 4500 to 1600, and a fourth click at level 3 does nothing. The round tests set "Skill_LiftSlowdown" directly and expect liftSpeed to follow. So round start probably reads that key, and what the player buys never reaches it. I would rather align the shop's key with the one the round reads than add a second read or a migration in the round code. A player with an old "Skill_Speed" value may lose that level unless I carry it over, so that needs a look.

The shop test should pin the new key. It should check that buys raise "Skill_LiftSlowdown" to 1 and then 3, that the balances of 4500 and 1600 stay the same, and that a click at the cap changes neither value. I should also check the skill definitions and anything else that uses "Skill_Speed".